Several style enums in the entry library lack names that developers reach for first: a "Default" value for the scroll bar visual style, "CheckBox" or "ListBoxCheckStyle" for the checked selection display, "Marquee" for the busy circle progress style, and "Rounded" for the tab border style. Code that uses these names does not compile today. These names should work as synonyms, and existing code and saved settings must behave exactly as before.

Each of these enums ends with a last member that has no explicit value: ToolBar, Checked, Circle and Chrome. So every existing member has an implicit ordinal. I want to add synonyms rather than rename anything. A rename would break callers, and probably settings that the XmlSerializer helper has already saved by name. I append each alias after the last member and assign it to the existing one, so no ordinal moves: Default = Custom, CheckBox and ListBoxCheckStyle = Checked, Marquee = Circle, Rounded = Round. Rounded refers to Round, not to the last member, which is fine because it is only a constant. The last member needs a trailing comma.

The main risk is name lookup on duplicate values. Enum.ToString and GetName can return either name, so serialization, the property grid and designer dropdowns may show an alias where they used to show the original. I will check how the serializer writes enums. A test should cover four things: each alias equals its target, the alias names parse, the numeric values of existing members are unchanged, and a saved Custom, Checked, Circle or Round value deserializes to the same value. Separately, the grid code now compares against DataGridViewVisualStyles.Standard instead of Default. That still needs a look to make sure nothing else in the project refers to the old name.